The assembler code reuses unrelated constants because their values happen to fit. Error texts are placed at slots indexed by instruction opcodes (SPS_Hlt, SPS_U, SPS_O). The time-factor high nibble returns SPS_ZV and SPS_T_BaseAddr. Input/output counts and memory base offsets appear as bare numbers even where named constants exist, and the listing's padding string is called LineNumber. This makes the code misleading, and a change to one opcode or memory-layout value would silently corrupt error messages or encodings. Please clean this up without changing any output or behaviour.

Several places in this file lean on values that are only right by coincidence. The error-text table fills slot 10 with SPS_ErrorText[SPS_Hlt] and slots 18 and 20 with SPS_U and SPS_O. The comment admits these are opcode constants standing in for plain indices. GetBinOptHighNibble returns SPS_ZV for factor 3 and SPS_T_BaseAddr for factor 4. Neither has anything to do with a time-factor nibble. If anyone renumbers an opcode or moves the timer area, the wrong message lands in the wrong slot, or an encoded instruction changes, with nothing flagging it.

For the error table, I want the literal indices 10, 18 and 20, matching every other line in that block. The block is a plain numbered list keyed by the magnitude of the return code, so literals are the honest form. Inventing names for each index would only add indirection. For the nibble, 0x10 and 0x20 are already literals for factors 1 and 2. Writing 0x40 and 0x80 for 3 and 4 makes the bit pattern obvious. I am assuming SPS_ZV is 0x40 and SPS_T_BaseAddr is 0x80 today, because otherwise current output would differ. I still need to confirm both values before relying on that. The local BitMask copy in that method adds nothing, so I switch on aBitMsk directly.

The opposite problem shows up in the range checks and in GetBinOptByte. For "e" and "a" the checks compare ActByteAdr against bare 16 and 8, while the "m" case right above already uses SPS_MSonderM_Anzahl. I switch to SPS_I_Anzahl and SPS_O_Anzahl. Similarly, the output and marker offsets 16 and 24 in GetBinOptByte become SPS_O_BaseAddr and SPS_M_BaseAddr. Those constants probably hold exactly 16, 8, 16 and 24. I must check that, since the whole point is zero behaviour change. The intermediate PAAdr variable goes too. The Convert.ToInt16 call could only matter if ActByteAdr were out of short range, and the range checks bound it to small positive values anyway. ActByteAdr is already compared as an integer, so subtracting from it directly should compile, but I'll verify its declared type.

The LineNumber string is just 55 spaces used for column padding, sliced with Substring(0, 35 - SourceLine.Length) and Substring(1, 12 - HexLine.Length). Renaming it to Padding means updating both uses. The surrounding comments already describe it as a padding source. The bounds stay untouched. SourceLine is cut to 34 characters and HexLine to at most six digits, so both lengths remain positive.

The return codes SPS_ReturnCode_ErrorWrongRange16 and ErrorWrongRange8 still carry their numbers in the name, as do the texts "(1...16)" and "(1...8)". They only stay accurate while the counts stay 16 and 8. That is worth noting for later, but it is outside this cleanup.

A test should pin the unchanged behaviour. It should check the error text for codes 10, 18 and 20, and that GetBinOptByte yields 0, 16 and 24 for E1, A1 and M1. It should check that GetBinOptHighNibble gives 0x10, 0x20, 0x40 and 0x80 for factors 1 to 4 and the unspecified-error code otherwise. Inputs 17 and outputs 9 should still be rejected. Finally, it should compare a listing generated with and without DebugFlag byte for byte against the current output.